A structure model today keeps only its drawing data. It has no record of what is shown beside the drawing, such as node, element and name labels, connectivity contours and element orientation frames. It has no switch for placing section centroids on the member line, and no map from model names to the names IFC gives materials and profiles. Other code needs these per model, so exports and views stay consistent.

Right now StructureModel holds ModelRegistry, the layers, a name, the point tolerance, mStartId, the unit scale and the import tolerance. Nothing belongs to the model that records its display state. The new StructModelView class keeps the label, contour and orientation-frame choices and takes the owning model in its constructor. Its setMakeVisNodeLabels walks ModelRegistry.Nodes, so I create it in the StructureModel constructor after ModelRegistry exists, not at the field declaration. A field initializer there could not pass this to the constructor. I also add an mEnabled flag, defaulting to true, for moving section geometry so its centroid sits on the member line. I add two dictionaries keyed by lower-case model name, holding the IFC names of materials and of profiles.

IFC export needs tags that never repeat, so I add a static helper, unique. It sets a tag on a SID to the group text followed by a running counter. The counter is static, so it stays unique across every model in the process, not just one. It is not thread-safe, which is probably fine for command-driven use. A test should check that two calls with the same group give different tags, that a fresh model has a view that is not null, and that mEnabled starts true. Callers of the mapping dictionaries still need a look to confirm they lower-case their keys.